Building the request JSON for an options message breaks when a line item has more than one option value. The build fails, so no request is produced. The output should carry every option value of every line item under field 301.23, in order. Requests that have no options message should also leave 301.23 as a valid empty value instead of a broken fragment. Options prompts with several choices are common, so this matters.

In the 301.23 block, each line item gets one dictionary, dtJSONParamsToBuild1. The inner loop calls Add("OptionsValue", …) on that same dictionary for each value. A Dictionary rejects a duplicate key, so the second value of any line item throws. Even if it didn't throw, only one string per line item is ever produced. I'll clear the dictionary on each pass, run it through BuildJSONParamString one value at a time, and join the non-empty pieces with commas into a per-line-item string. That string then goes into strJSONOptMsg as before. I'm doing this instead of keying each value differently because the receiver probably expects repeated "OptionsValue" entries. It also keeps BuildJSONParamString unchanged. BuildJSONParamString probably emits bare key/value pairs without braces, since the whole thing is wrapped in "{ }" afterwards. I still need to check that.

The final Replace also runs when OptionsMsg is null. In that case strJSONOptMsg is probably empty, which would leave "301.23": followed by nothing. I'll guard the Replace on OptionsMsg being non-null, so the placeholder stays as an empty string. Tests should cover three cases. One line item with several values should yield every value in order. Several line items should be comma-joined correctly. A null OptionsMsg should keep "301.23":"" and produce parseable JSON.